Price rounding in the Sage 50 pricing logic produces wrong results. With round-up, the adjustment is only added when the price actually had to be bumped, so prices already on a multiple miss it. With round-to-nearest, any multiple no larger than twice the sales price wipes the price to just the adjustment. Both modes should round correctly and always apply the adjustment.

In the round-up branch, `priceValue += roundAdjustment` sits inside the check that asks whether `priceValue / roundBy` has a fractional part. So a price that is already an exact multiple of `roundBy` never gets the adjustment. That is inconsistent with the other rounding paths, which add it unconditionally. I'll move the addition out of that inner `if` so it applies in every case. In the nearest branch, the `roundBy > 2 * salesPrice` case sets the price to zero and then adds the adjustment, and that case is intended. The `else` does the same thing, though, and the comment even describes both branches as identical. That is clearly a bug.

For the `else` I'll compute `Math.Round(priceValue / roundBy, 0, MidpointRounding.AwayFromZero) * roundBy`. I'm choosing AwayFromZero over the default banker's rounding so that a price exactly halfway between two multiples goes up, which is what users would expect from price rounding. I'll also update the comment.

Tests should cover three things. Round-up on a price that is already an exact multiple should still get the adjustment. Round-to-nearest should be checked just below and just above a midpoint, and exactly on one. A `roundBy` greater than twice the price should still yield only the adjustment. A `roundBy` of zero also needs a look, since it would divide by zero.